In the Amazon plugin's editable grids, clicking a cell in the blank placeholder row does not start a new row, because the shown cell holds a text box that takes the click itself. Users can't add rows that way. I want every template column to edit only in its editing template, and a test that keeps this from coming back.

The template columns in the plugin's data grid XAML put a TextBox straight into the cell template. So the displayed cell is already a live editor, and a click lands on that TextBox instead of on the grid. The DataGrid never goes into edit mode for the placeholder row, which means the new item is never created. The fix for each column is to keep a plain display element in CellTemplate and move the TextBox into CellEditingTemplate. The XAML files need that change, and I still need to check which grids have the problem.

To pin this down I'm adding a structural test next to the existing ones in this test class. It loads every *DataGrid.xaml under UI/Controls and finds each DataGridTemplateColumn. For every column it asserts that CellTemplate has no TextBox and that CellEditingTemplate has one. Checking NotEmpty first means finding no columns fails the test instead of passing with nothing checked. Elements are matched by LocalName, so XAML namespaces don't break the lookup. Each failure message prints the column's XML, which makes the broken column easy to spot.